In the stock value report's pallet grid, a newly added row is inserted into the pallet report table, but the grid row never gets a key of its own. If the user then edits or deletes that row in the same session, the change cannot find the database record. New rows should be editable and deletable straight after they are added.

At present the Added case passes the whole drRow to clsDbtblPalletReport.Insert and then calls AcceptChanges. The row's PalletReportID is never set in the grid, so once the row becomes Unchanged and is later modified or deleted, the update or delete has no key that matches what was stored. Rather than re-read the table after every insert to pick up a key, I set PalletReportID to a new Guid on the row itself before inserting. Insert then takes the key and each field value (destination, species, product, min and max size, bin count, bin KG, cost and sell price per KG) as separate arguments.

The Insert signature must change to match, and other callers of it probably need a look. AcceptChanges still comes only after a successful call, so a failed insert leaves the row Added. On the next save it gets a fresh Guid, which is fine because nothing was stored under the old one. A test should add a row, save, then edit and delete it in the same grid, and check that the database row changes and then goes away.